The managed wrapper layer in CydeNo.Extensions relies on the managed enums and the native Nokia.CALTATO enums converting into each other on their own. That does not compile, because C# has no implicit conversion between distinct enum types. The wrappers need to build cleanly and still hand values across unchanged.

In this guidance wrapper, AudioOutputEvents, DistanceUnit and GuidanceMode return the native guidance values directly as ManagedAudioEvents, ManagedUnitSystem and ManagedGuidanceMode. The setters also pass the managed value straight into guidance. C# never converts implicitly between two different enum types, so each of these accessors is a compile error.

The fix is an explicit cast in each direction: (ManagedX) when reading, and (Nokia.CALTATO.X) when writing. This keeps the current member-by-member approach and needs no mapping tables. Its limit is that a cast copies the underlying value, so it only works while the managed and native enums keep matching values. Comments elsewhere in the wrappers already state that assumption. A switch-based mapping would catch drift, but it would be far more code for no present gain.

The same casts are needed in the other wrappers: road element, request parameters, and places CreateExploreRequest. A test should round-trip every member of each enum through the setter and getter and check that the value comes back unchanged.